The unit expression parser gives wrong answers for two kinds of input. First, chains of subtraction or division are grouped from the right, so "10-4-3" evaluates to 9 instead of 3, and "a/b/c" behaves the same way. Mixed chains such as "a-b+c" or "a/b*c" also depend on which operator happens to be searched first, not on left-to-right order. Second, number parsing follows the machine's current culture, so decimal values like "1.5" fail or parse wrongly on systems that use a comma as the decimal separator. Expressions should evaluate left-to-right for operators of equal precedence and parse numbers the same way on every machine.

The tree builder picks a root operator by searching tokens from lowest to highest precedence and splitting at the first occurrence with IndexOf. The existing comment even admits that "a-b-c" becomes a-(b-c). On top of that, "-" is always preferred over "+" whenever it appears anywhere, and "/" over "*", so "a-b+c" roots at the minus and becomes a-(b+c). The root of a left-associative chain has to be the rightmost operator of that precedence level, since everything to its left forms the left operand.

The fix is to choose among "-" and "+" by whichever appears last, comparing LastIndexOf("-") with LastIndexOf("+"), and then split at that last index. When neither appears both calls return -1, so the comparison is false and the "+" branch falls through as well. The same applies to "/" versus "*". I leave "^" splitting at its first occurrence, which gives right association, and I update the comment to say this. I assume unary minus is already folded into the number token during tokenizing, near the isNumberNegative handling, so a leading "-" should not show up here as a binary operator. That still needs a check, because a stray "-" token would now be picked as the last occurrence.

For numbers, both Single.TryParse calls, the single-token one and the one in the tokenizer, need CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style while pinning the separators. Tests should cover "10-4-3" giving 3, "8/4/2" giving 1, "2-3+4" giving 3, "8/2*4" giving 16, and "2^3^2" keeping right association. They should also run decimal parsing under a comma-decimal culture such as de-DE.